Several boolean helpers in EstadoMenu are written verbosely. ModoFantasma wraps a simple comparison in an if/return-true/return-false block, and Start passes a redundant `? true : false` ternary to AnunciosPersonalizados. The codebase should express these conditions directly, so they read clearly and stay consistent, with no change in behaviour.

ModoFantasma checks whether Dificultad() equals 4 through an if block that returns true, with false as the fallback. In Start, the stored key "a" is loaded with CargarInt. The result `a == 0 ? true : false` is then passed to AnunciosPersonalizados. Both are just the comparison itself, so I can return `Dificultad() == 4` and pass `a == 0` directly. Nothing else in this class depends on how they are written. The comment about "a" (0 means accepted, 1 rejected, missing taken as accepted if CargarInt returns 0) still describes the behaviour.

The same pattern appears elsewhere, so I'll fix it in those files too: SinVidas, Pasadiso's llendoAlPrimero, the Cartera contiene_* checks, and Controlador. In Controlador's agacharse, the `? false : true` ternary becomes a negation of the whole conjunction, so I must keep the parentheses to preserve its meaning. There is no new behaviour to test. At most, a check that ModoFantasma is true only for difficulty 4, and that ads are personalized only when "a" is 0.